Several observables in Apollo.Observables compare type fields against bare integers. Examples are the expiration type checked against 1 and 2, and gift Type 1 with TroyGainType 0. Readers have to guess what each number means, and the code breaks silently if the numbering ever changes. These checks should name the meaning behind each value, such as relative day, exact day, Troy gift or market-price gain. Behaviour must stay the same, so that expiry handling and validation are easier to read and safer to maintain.

Right now the expiration logic in this observable switches on the expiration type value with cases 1 and 2. Case 1 counts days from yesterday to turn a date into a day count. Case 2 turns a day count into a date ten days out, or however many days are given. The ExpirationDay getter and setter only treat the text as a date when ExpirationType equals 2. Validation flags a bad MarketPrice when Type is 1 and TroyGainType is 0. None of these numbers explain themselves. I want each one read from the matching enum: Models.ExpirationType (RalativeDay, ExactDay), GiftType.Troy and GiftTroyGainType.MarketPrice. The properties are int-typed, so I cast the enum member to int rather than change the property types. Changing the types would ripple into the entity, the bindings and persistence, and that is a much larger change.

I qualify Models.ExpirationType because the class has a property also named ExpirationType, and the bare name would bind to the property. The enum member is spelled RalativeDay. The spelling looks odd, but I use it as declared. The casts only preserve behaviour if the enum values really are 1 and 2 for expiration, 1 for Troy and 0 for MarketPrice, so I still need to check each enum. The campaign and extra-point observables get the same treatment. Tests should pin down that day↔date conversion and the MarketPrice error behave exactly as they do now.